The moving-average bar detectors sometimes flag a dip as a gap even though a lower sample sits inside the window they compare it against. A dip two samples after a lower one is accepted, and so is a dip whose window ends on the real gap bottom. This produces spurious gaps. A dip should count as a gap only when no sample anywhere in its leading or trailing window is lower.

Both moving-average detectors reject a candidate unless it is no higher than the minimum of its leading and trailing ranges. They get those minimums from GetSampleRangeStats, which excludes its end index. The calls pass end bounds one short. In one detector the leading range ends at prevSampleIndex - 1 and the trailing range at endIndex. In the other they end at firstTrailingIndex - 1 and thisSampleIndex. So the last leading sample is never checked, and neither is the newest trailing sample. With the leading side, a lower sample two places before the dip goes unchecked. With the trailing side, the window's newest sample is missed, and when that sample is the gap bottom, a shallower dip ahead of it passes. The fix is to raise each end bound by one so the ranges cover what the comments claim. I am not changing GetSampleRangeStats to include its end, because that helper is probably used elsewhere with its current meaning. The empty-range pass stays, so early and late targets with clipped windows still qualify. The comment in the second detector also needs to say that the trailing range takes in the newest sample.

For tests, I will use the shape profile with a few samples replaced. One case lowers 10 to 0.5 and 11 to 0.6. The other drops a single sample to 0.3 near the gap bottom at 74, at 70.5 for the plain detector and 71.5 for the drop variant, probably where each window's newest sample lands on 74. The first case runs the profile through both detectors and the second through one detector per dip, and each checks that the dip is not among the flagged peaks.